The auth helper and the profile data code each carry their own identical copy of the helper that waits for a Firebase task to finish and then runs a callback on the frame thread. Any fix to that logic has to be made twice. Keep a single shared implementation that both can use, with no change in behaviour.

The auth helper in the utils namespace has a private static WhenCompleted, and so does the profile data class in the data namespace. Each one calls Utils.WaitAndRun(0, ...), checks task.IsCompleted, and either runs the action or schedules itself again. The code is the same in both places. The callbacks in SignIn and in the profile get/set flow depend on it to come back on the frame thread rather than a Firebase worker thread, so the two copies need to stay identical. Sharing one copy is the way to guarantee that.

Utils already holds the coroutine-based WaitAndRun, so I'll move WhenCompleted into Utils as an internal static. Utils will need a using for System.Threading.Tasks. The call sites in SignIn and in the get/set flow switch to Utils.WhenCompleted, and the two private copies go away. A test should check that the callback never fires before the task completes, and that it fires exactly once for a task that succeeds, faults or is cancelled.